The local variable in the tomahawk throw handler, eventThrow in TomahawkControls, is called just "script". That name says nothing about what it holds, so the throw code takes longer to read than it should. It should get a name that says it is the spawned tomahawk's component. The same kind of unclear local and field names are being cleaned up across the other gameplay scripts. Behaviour must stay exactly the same.

In eventThrow I instantiate tomahawk_prefab at in_hand and fetch its Tomahawk component into a local called script. I then set is_magic and velocity on it, which is dir times 8 plus 1.5 added to y for the arc. In the magic branch I parent magic_particles to its transform and assign its magic_particles field. The class is itself a script, so "script" reads like it could mean this component, and that hides that every write goes to the newly thrown axe. I'll rename it tomahawk_script. A name like "tomahawk" alone would blur with the prefab field and the Tomahawk type, and the _script suffix keeps the project's snake_case style.

Every use sits inside this one method. Those are the is_magic and velocity assignments, the y adjustment, the transform parenting and the magic_particles hand-off. So the rename touches nothing outside it, and the compiler will flag any use I miss. There is no logic change to test. The check is that a thrown axe still flies with the same arc and still carries the particles when magic. The sibling renames happen in the other scripts: canshoot to cooldown, just_died to dying_steps, distance to falloff, and current_distance to current_sqr_distance.